When a weighing batch finishes, the completion barcode record gets its alarm type from bare numbers (1 for a timeout, 2 for an empty barrel, 0 otherwise). The alarm checks just above use the barrel-state enum, and the print step later tests for a bare 0. If the numbers and the enum ever drift apart, batches could get the wrong label: an error label on a normal batch, or none on a faulty one. Alarm type should be set and tested against the barrel states by name everywhere a completion label is printed.

In the batch-completion path, the code checks listAlarmInformationModels for BarrelStateEnum.TimeOutAlarm, then BarrelStateEnum.EmptyBarrelAlarm, and otherwise treats the batch as normal. The detection uses enum members, but the value stored on workOrderCompletionBarcodeModel.AlarmType is a literal: 1, 2 or 0. Further down, the choice between printing only the normal barcode and also printing the error label tests AlarmType == 0. Whether this works today depends on those literals matching the enum's underlying values. I should check the enum definition. If they match, the fix changes no behaviour. If they don't, the stored value already disagrees with the alarm that was detected.

The fix is to assign the enum member in each branch: TimeOutAlarm, EmptyBarrelAlarm and BarrelStateNormal. The print decision then compares against BarrelStateNormal. I'm not touching the branch structure or the channel bookkeeping inside each branch, so the timeout, empty-barrel and normal paths keep recording channels as they do now. A thin-container batch still falls into the final branch. It gets BarrelStateNormal rather than ThinBarrelAlarm, as it did with 0 before. The old comment about bare 1/2/0 becomes misleading. I'll replace it with one saying the thin-container batch is stored as BarrelStateNormal, so the reason it prints without an error label stays written down.

Two other print sites make the same decision and compare AlarmType to 0. One handles a notify model for a bucket, the other handles the current work-order completion model in the station UI. Both need the same comparison against BarrelStateNormal, or the meaning of "normal" would again live in two places. In the station UI file I'll qualify the enum as global::Common.BarrelStateEnum. A bare name there is probably ambiguous or not imported, though I still need to confirm which. I should also search for other reads of AlarmType that compare to 1 or 2 and update any I find.

A test should drive the completion logic with a timeout alarm, an empty-barrel alarm, and no alarm. It should assert that AlarmType equals the matching enum value in each case. It should also check that only the normal case skips the error label at all three print sites. A thin-container batch should end up with BarrelStateNormal. If the enum's underlying values turn out not to be 1, 2 and 0, the test will also catch the behaviour change that brings.